The ANESUNIT schema setup builds its index list through a second local variable that refers to the same list as `list1`. A comment exists only to explain this. Readers have to track two names for one object, and the same pattern repeats across the other dbCheck table definitions. The index list should be built under a single name, with no change in behaviour.

Right now the ANESUNIT setup creates `list1`, then declares `list2 = list1`, with a comment saying they are the same list. It fills one `stHdrOO4Oindex` with table name, index id, key fields, `lKeyLen` of 10 and column id 1, adds it through `list2`, and assigns `list1` to `ANESUNIT_idx`. Because `list2` is only a reference copy, the alias does nothing. It adds a name and a comment that exists only to defend it. The clean fix is to drop `list2` and its comment and call `Add` on `list1`. `ANESUNIT_idx` still receives the same single-entry list, so the later `siPrimaryIdx` of 0 stays correct.

I'm doing the same across the sibling table files (APEXPERT, CRPROC, CTBLACC, the MSGEVENT variants and others), each of which has an aliased local such as `bk`, `value` or `idx`. The one edge I check is that nothing reassigns either name between the alias and the `Add`. Here nothing does. A test only needs to confirm that `ANESUNIT_idx` still holds exactly one index with the same fields.